Saving a LEF file fails silently. If serialization or the file write fails, WriteFile swallows the exception and returns, so callers report success ("imported correctly") even though nothing valid was written. Failures should surface to callers so users see an error. File handles should not leak when serialization throws.

Right now WriteFile creates a StreamWriter, serializes the FileLEF with XmlSerializer, and closes the writer. It does all this inside a try whose catch simply returns. If Serialize throws, the writer is never closed, so the file handle stays open until finalization. The caller then carries on as if the write succeeded. The reader has the same leak: the FileStream is only closed on the success path. I'll wrap both streams in using blocks so they are disposed on every path. The existing Close calls inside those blocks can stay, because disposing after Close does no harm.

For errors, I'll rethrow from the WriteFile catch rather than return. I'm not adding a bool result, because that would change the method's signature for every caller. The two callers that write LEF files (the LCT import in the log editor and the export path) then need their own try/catch to show an error message. The export path also has to return early so it doesn't go on to write the LCT file. The read path's catch behavior I'll leave as is, since the change doesn't touch it.

A test should check two things. First, WriteFile to an invalid or locked path throws. Second, once serialization fails, the target file can be opened or deleted again, which shows the handle was released.